After opening the print preview of a report and closing it, the layout skeleton no longer keeps up with the design. Changing a setting such as the automatic row numbering checkbox can raise error dialogs or leave the old skeleton drawn. The skeleton should always redraw from the current field list and settings, before or after any preview, without errors.

The routine that builds a report from the fields and settings works on the single `_objReport` field for every kind of output. It clears its columns, reapplies `DataSource`, `AutoAA` and the rest, and then either hands `PrintDoc` to `PpvSkeletos` or calls `PrintPreview()`/`Print()` on it. Because the skeleton and the real preview share one object, running a preview probably leaves that object in a state the skeleton then reuses: a document the preview dialog has consumed, or the same `PrintDoc` with stale pages. The existing comment already admits the document "may be the same object as before". My plan is to give the skeleton its own report object, `_objSkeleton`, and have the routine work through a local `objReport` chosen for the kind of output. That way a preview can no longer disturb what the skeleton draws. Calling `InvalidatePreview` already drops the pages and invalidates the control, and I also call `Invalidate`. I prefer this to patching the shared object after each preview, because that would leave the coupling in place.

The test opens the preview, refreshes it and closes it, then checks `chkAutoAA` and refreshes the skeleton. It counts any modal dialogs, which must be zero. It also asserts that the skeleton shows a different document from before, that this document is `_objSkeleton.PrintDoc`, that `AutoAA` is enabled, and that the column names match `LstRptFields` in order.